If the player restarts while the ledge-hop correction is still running, the static `PlayerScript.wait` flag stays set. Later collision jumps and velocity corrections are then blocked for good. A restart, or any reset that cancels running coroutines, should always leave the player able to get corrections again.

`PlayerScript.wait` is a static flag. Collision_Jump and Vel_Correction set it, and they clear it only after their yields, once they have run to the end. In three places the code calls `StopAllCoroutines()`: the restart path, the block that resets `time_warp` and makes the body non-kinematic, and `OnEnable`. Stopping a coroutine between its yields means its cleanup never runs. So a restart in the middle of the ledge hop leaves `wait` true, and every later correction probably sees it and skips. I could try to make each coroutine clear the flag on any exit, but a stopped Unity coroutine runs no more of its code. The reliable fix is to reset `wait = false` right next to each `StopAllCoroutines()` call, with a short comment at the restart site saying why.

The test should walk the player toward the ledge box until it is stopped against it, press Jump, and run until `!p.w`. At that point `PlayerScript.wait` must be true, which shows the hop coroutine is in flight. Then it calls `InstaRestart()` and checks that `wait` is false.